Across the codebase, local variables and fields have meaningless or misspelled names, such as x, temp, tmpResult and historylarmItemList. This makes the code hard to read and maintain. Rename them to descriptive names, with no change in behavior.

In the Android service's cloud-update check, when RendareltionUtils.CheckForCloudUpdates() returns true, the code builds a Dictionary<string, string> named x. It adds the "NotificationLandingPageKey" entry pointing to "PacketsManagerViewModel" and passes x to DroidNotificationService.NativeNotify. The name x says nothing about its role. It is the set of extras carried by the notification, so I'll call it extras. That matches the wider cleanup, where tmpResult becomes sectionList, temp becomes result, and so on.

This is only a rename of a local inside one block. The key, the value, the string resource, the notification ID and the call order all stay exactly as they are. Nothing outside the block refers to the variable, so no other code needs to change. I'm not touching the structure, for example turning it into a collection initializer, so the rename stays trivially reviewable. A test needs nothing new. The useful check is that NativeNotify still receives a dictionary holding that single landing-page entry.